Depth and day-volume sizes in this file reach the fractional volume formatter through a method and a product-type default whose names are unreadable hash strings. The call sites can't be read or searched. Other parts of the codebase already call the same formatter by a readable name with a readable default product type. This file should use the same names so the code is consistent and reviewable. What it displays must not change.

Every place in this file that formats a size or volume through PriceFormatter calls __ne993a624a5a629bd167f922b with Utils.__n8ec8bb1b7a871e549e80d81c as the last argument. There are four: the case 5 column, the case 8 day-volume branch taken when the session's lots setting is on, and the two branches of the depth-size logic. The depth-size branches are the one taken when Math.Abs(size) exceeds (int)amount / Instrument.LotSize and the final else that formats amount. Elsewhere the code now calls PriceFormatter.FormatVolume with Utils.DefaultProductType, for example the account row that formats a fractional Size. So I'm pointing these four call sites at those readable names. The arguments stay the same: instrument, value, in-lots flag, default product type.

I'm not refactoring the branching. Case 8 still falls back to aoai.formatPrice((int)aoag.DayTradeVolume) when lots display is off. The small-size branch and its else stay as they are. Other unclear accessors such as __n2e956e9cfed586ad4f1a10a1 stay too. Renaming them belongs in separate passes, and widening this one risks mixing behaviour with naming.

I still need to confirm that FormatVolume and DefaultProductType are the same members the hashed names referred to, with the same parameter order. Otherwise this would silently change how volumes are formatted. A test should check that case 5 gives the same string as before, and so should case 8 with lots display on and off. It should also cover both branches of the depth-size comparison, plus a fractional size in lots mode.